The warehouse identifier "37a4555f-b60c-458e-8910-d14dc9b7b6ed" is typed out as a literal wherever this page sums warehouse stock, builds a synthetic stock row, or records a transfer from or to the warehouse. The same literal, plus the "Usato" and "Cliente" ids, is repeated across several other views. A typo in any one copy would quietly split stock or transfers into a phantom location. The ids should be defined once and every view should use that single definition, with the stored values and the app's behaviour left exactly as they are.

This page uses the warehouse id in six places. The stock grouping sums Quanto over rows whose Posizione equals the literal. The synthetic row it builds per code uses the same literal as its Posizione. Two branches create a new Spostamento whose Da is a Dipendente with that Id and Nome "Magazzino", one of them with Verso set to AppManager.CurrentDipendente. Two return paths create a Spostamento whose Verso is a Cliente with that Id and Nome "Magazzino". The comment above the sum already says the same id serves as Da or Verso on every move this page records, so these copies have to match exactly. Nothing enforces that today.

The underlying problem is duplication, not a wrong value. A sibling view repeats the same six uses, and the note-editing views hard-code "Usato", "Magazzino" and "Cliente" ids when they fill their pickers and check for a customer destination. I'm going to refer to shared constants on AppManager: GUI_MAGAZZINO here, with GUI_USATO and GUI_CLIENTE in the picker pages. AppManager is already the shared hub these views reach for, through Operatore, CurrentDipendente, Attrezzi and Dipendenti, so it is the natural home. I considered building a single shared "Magazzino" Dipendente instance, but Da is typed as Dipendente in some places and Verso as Cliente in others. The Cliente branch of the picker pages also writes Cognome onto the selected object, so shared mutable instances could leak state between transfers. Plain string constants avoid both problems.

The main edge case is persistence. Posizione, Da.Id and Verso.Id are stored with transfers and stock rows, so each constant must hold exactly the string it replaces, character for character, or existing records stop matching. The "Usato" literal has an unusual shape, and it still has to be copied verbatim rather than tidied. The display names "Magazzino", "Usato" and "Cliente" stay literal, because only the ids are being centralised. I also need to check the remaining views and the view models for any other copy of these literals, since a single leftover would reintroduce the drift this change is meant to remove.

A test should pin each constant to its historical value. It should also check that summing stock for a code with rows at the warehouse and with technicians still yields only the warehouse quantity. For the rows of 5, 2 and 3 from the sibling comment, that means 5 here. Finally, a transfer created by the out and return paths should carry the warehouse constant as its Da or Verso Id.